Packed-field errors found during character analysis report a position that is one lower for fields inside repeating groups than for ordinary single fields. The two cases should report positions on the same basis, so users can find the faulty bytes in the record regardless of which kind of field was checked.

The method has two paths that copy a packed field out of data.Rad and call KontrolleraPackatFalt with an offset. The single-field path passes ettFält.Start, which is 1-based (the copy itself uses Start - 1). The repeating-field path passes startPosition, which is the 0-based index it uses for Array.Copy and BlankaDelAvArray. The existing comment already points out that reported positions differ by one between the two. I fix it at the call site by passing startPosition + 1. I don't change KontrolleraPackatFalt itself or the single-field path, because the 1-based position appears to be what users see elsewhere.

The copy and blanking calls keep using the 0-based startPosition, so only the reported offset changes. I also rewrite the comment to state that both paths now pass a 1-based position. A test should feed an invalid packed byte at a known place in a repeating group and in a plain field, then assert that the reported positions match the 1-based column in both cases.